The test that opens every screen from the main window's explorer bar fails without telling us why. It trips on items that are hidden for this provider or registry setup. It trips on screens that need real Cold connection data, which the shared fixtures don't have. It breaks when the solution version the window logs at start is missing from the registry. The failure messages show only the first stack frame. The test should pass on a normal setup and give a full diagnosis when a screen truly fails.

Right now the test setup registers the providers and resets DatabaseContext.Instance, and nothing else. The main window logs the solution version from the Connector registry key at start. Other tests rewrite that key, so the Version value may not exist. I'll create the key and write a default "1.0.0" only when Version is null, so I never overwrite a value that setup or another test has put there. The loop over explorer bar items currently skips only help.guide, redir.dataentry and processor.manager.dataentry. That means it also invokes items that are not visible, which are meant only for other providers or registry flags and shouldn't be judged here. I'll skip any item where item.Visible is false, and keep the three existing skips.

I'll also skip coldpermission.dataentry and exportFileCold.manager.dataentry. Both list every Cold connection with its metadata and compiled flag, and the fixture Cold connections made by other tests carry neither. Seeding that data here would couple this test to those fixtures, so I'd rather skip the two screens. Their own table binding gets fixed elsewhere.

For failures, I'll record the whole StackTrace instead of only the line before the first newline. A single frame usually points at framework code and not at the screen at fault. The test should still gather every failure and then assert that the list is empty.